A map finished while the gamer is not yet signed in is never sent to the cloud, even when the device is online. Once a connection exists, each map should be pushed so offline progress still reaches the server after login resumes.

Right now PushMap calls XLCheckData.ins.ReCreateMap only when CheckConnection passes and XLCloudFeatures.IsGamerLoggedIn is also true. If the network is back but the login is still in progress, or is waiting to resume after an offline start, the push is silently dropped. Nothing appears to retry it later. I will gate the push on connection alone and leave the login state to the cloud side. That probably means ReCreateMap, or the data layer behind it, has to wait for or trigger the resumed session rather than assume one exists. I still need to check that in the other files.

The comments need updating to match. xtraLiftNotInit is set when a login attempt finds no connection, not only when the game starts offline. The resumed session clears it and copies up the offline data. The duplicate-instance guard destroys copies because the kept instance has already started the login, not because it is signed in.

A test should check three things. A map completed while online but before sign-in still reaches ReCreateMap. A map completed with no connection does not. After an offline start, the resumed session copies the data once and clears xtraLiftNotInit.